The IDS/GenICam camera wrapper misbehaves in several places. A requested trigger mode is only applied when the camera does not support it. The black-and-white flag and the reported pixel format can disagree with what the camera is actually set to. The horizontal binning factor is read wrongly, so the reported factor is wrong. AVI recording has two problems: in real-time streaming mode the end-of-capture path can skip writing, and cancelling a recording leaves the streaming AVI writer open. Each property should reflect the camera's real state, and recording should start, finish and cancel cleanly.

Several small bugs sit in the same class, so I am fixing them together. In the trigger setup, the code masks reqTriggerMode with the supported modes from camera.Trigger.GetSupported and calls Set only when the masked value differs from the request. That is inverted: it sets the mode only when some bit is unsupported. The test has to be equality, so the mode is applied only when every requested bit is supported.

BlackAndWhite currently reads the cached colorMode field. That field can go stale if the pixel format changes through another route, so I query camera.PixelFormat.Get each time and compare the live value against Mono8, Mono12 and Mono16. The pixel-format helper at the bottom has a related problem. Its fallback path calls pri_PixelFormatGenICam(cmode) with whatever cmode it was given. I would rather return the GenICamPixelFormat property, so the two paths agree. I still need to confirm that the property derives from the camera's current format and does not recurse back into this helper.

The binning getter tests bits 2, 8, 2048 and 8192. Those look like flag-style constants, probably from the uEye binning enum. GetFactorHorizontal, though, returns the numeric factor, so the bit tests produce nonsense; for example, a factor of 8 reads back as x4. I compare directly against 2, 4, 8 and 16, and anything else falls through to Disable. A factor of 1 correctly lands there too. I should check that the setter passes plain factors as well, so a set followed by a get round-trips.

For AVI recording, the end-of-capture handler only calls WriteAviFile when the mode is not RealTimeStreaming and IdsAviFileWriter is null. Otherwise it goes to the else branch, which presumably finalises the streaming writer. If streaming mode is selected but the writer was never created, the else branch works on a null writer and no file is written. The writer itself is the real signal, so I key the decision only on IdsAviFileWriter being null. In the same way, the start path calls StartAviFileStream whenever the preference says RealTimeStreaming. I guard that call with a null check so a missing writer cannot throw. In the cancel path, I stop the stream, dispose the writer and clear the reference after resetting the flags. Without that, a cancelled streaming session keeps its file handle open, and the next recording would wrongly see a non-null writer.

Tests should cover a few things. Against a mock camera, a supported trigger mode is applied and an unsupported one is not. BlackAndWhite tracks a pixel format changed behind the cached field. Binning factors 1, 2, 4, 8 and 16 map to Disable, x2, x4, x8 and x16. In streaming mode with no writer, the capture end still writes the file. After a cancel, IdsAviFileWriter is null and the stream has been stopped.